The round tests only cover the first shots of a hole; nothing plays a hole through to the cup and on past the end of the round. In a one-hole tournament, holing out should end the round, bring up the leaderboard, and after it is dismissed lead on to whatever screen follows. I want a test that plays a single-game, one-hole tournament from the tee until the ball drops, asserts that the leaderboard appears, dismisses it, and records how the scene and player state move on afterwards, so the end-of-round flow can be seen and then pinned down.

The existing test in this class starts a round, swings, and checks that there are two shots and that the ball travelled more than 50 m. Nothing goes further. Reaching the cup brings in putting, the green's slope display and the end-of-hole bookkeeping. For a one-hole round, the game also has to know that the first hole is the last one. Today RoomManager only tells GameHistoryManager the game mode, and it sets m_nHoleNumber after CurGameType.OnStartGame. So the history probably cannot tell which hole ends the round. I am changing RoomManager to set the hole number first and to initialise the history with the start hole, the round's hole count and the course's hole count. The course count falls back to CConst.MAX_HOLE_COUNT when there is no course data.

The test picks tournament 1001, sets m_byHoleCount to 1, gives the player drinks and starts a single game. It then loops for at most 8 shots. Each pass waits for PS_AIM or hole-out, logs the ball, cup, distance, putting flag, target and club, and swings with Target.Instance.GetPinRatio() scaled to a percentage and clamped between 1 and 100. I aim at the pin rather than use a fixed power so that the same loop works for drives and putts. The 8-shot cap stops a miss-heavy hole from spinning forever. The ball can drop during any wait, so the loop checks hole-out before each swing as well.

After the hole, the only firm assertion is that UI_LeaderBoard.Instance appears. The test then touches it and steps 1500 frames, printing the scene and state only when they change. I do not yet know the right end state, so this is an experiment to observe first and tighten later. Putting probably touches CPuttingGridLine's slope dots and the green slope meshes. For that reason the harness objects get a ParticleSystem and MeshFilters, in both setup copies.